The Director pause-menu tests keep their own copy of the boot-and-wait code: their own scene check and hand-written step loops with different step caps, and the first wait for the main menu never asserts that it arrived. The area-save tests already do the same job. I want both suites to boot and wait for scenes the same way, so a slow or failed load is reported clearly and consistently.

Right now the Director test setup calls UnityPlayer.Boot and steps up to 1200 frames until its private Playing reports SkyWalkerMainMenu, with no assertion afterwards. It then loads Chapter1 and steps up to 600 frames with an assert. The main-menu test repeats the 600-frame loop and assert. Its Playing checks the active scene name, a timeScale of 1 and GameUI.instance.enabled. DirectorTests2 already has private StepUntil (3000 steps, then assert), Playing (scene name and timeScale only) and Boot (UnityPlayer.Boot, then wait for the main menu). I will make those three internal and document Boot, then pull them in with a static using. That replaces the local loops and the local Playing, and the SceneManager import goes away. Extracting a third shared helper class is an option, but it is more churn than reusing the class that already does this.

One behaviour shifts. The shared Playing does not look at GameUI.instance.enabled, so the Chapter1 and return-to-menu waits may finish slightly earlier than before. I need to check that the key presses right after the waits still land on an enabled GameUI. If they do not, the wait callers can add that condition inline. The caps all become 3000, and the boot wait now asserts. The tests should still show the pause menu working, the hint text reading "Return to the main menu?", and Engine.Exceptions staying empty after returning to SkyWalkerMainMenu.